The Machine entity no longer compiles where it builds its hidden snap-point markers. The base point and the snap point can no longer be assigned directly to System.Drawing.PointF. The markers should get the same positions as before, so that machine snap points keep showing and working.

In Machine, two spots build a hidden GdiPointItem marker of type PointMark.Type.Mark01 and give it a System.Drawing.PointF taken from a math point. One spot uses basePoint and the other uses snap. Both assign the point straight to the local pointf1 or pointf2 and count on an implicit conversion. The related files show the same pattern elsewhere: conversions from the ValleLia.Math point types to System.Drawing.PointF are now written as explicit casts. So the implicit conversion has probably been made explicit, and these two assignments stop compiling.

The smallest fix is an explicit (System.Drawing.PointF) cast at each spot. I'm not changing GdiPointItem.Point to accept the math type, because the rest of the drawing code expects System.Drawing.PointF. The cast should keep the coordinates exactly as they are. A test should check that both markers still sit at basePoint and snap, with Hide set and with the pen colour copied onto the base marker.